The impact-effect prefix recognises our blood material only by the bare number 100. Elsewhere in the mod, link indices and the overlay shape name are also hard-coded literals. Anyone reading or renumbering these can't tell what they mean, and values can drift apart between files. Each one should read as a named value.

In FXMPatches.SpawnImpactEffectPrefix I return true for every mat other than 100, so the game spawns its own effect. Only material 100 goes to SoldierGore.Impact(mag). The comment says "mat 100 is ours", but nothing ties that number to the gore code that presumably registers or uses it. If the id ever changes in one place and not the other, our blood stops spawning. Worse, we could swallow some other material's effect. The fix is to compare against (int)SoldierGore.BloodImpact, so the owning type defines the id once. That is better than a local constant inside the patch, which would still be a second copy. The cast stays because the game passes mat as an int. The comment should name BloodImpact and drop the literal.

The same cleanup applies elsewhere. Link indices 0–3 in the armor code become GearRules.Head/Torso/Upper/Lower. Links[1] for the limp velocity becomes SosigBodyPart.Torso. "OverlayShape" becomes Overlays.ShapeName. I still need to check that SoldierGore.BloodImpact equals 100. A test should pin that mat BloodImpact returns false and any other mat returns true.